The product-code picker (txtCodeKala) on this Hall form is set to the Default code-group system, while other kala and anbar pickers use a mix of None, OnlyGroh and others. Codes should be looked up and shown the same way on every screen, following the KharidForush (purchase and sales) scheme.

On this form, txtCodeKala has its type code and the control's own type code both set to Kala, and it opens for editing on F4. Its CurrentCodesTypeGrohSystemUsed is Default. The same kind of picker elsewhere uses None, OnlyGroh, Kol_Moein_Tafsili or CodeMonadi_Type1, and a few anbar pickers are set the same loose way. That setting probably decides how codes are grouped and validated when entered, so the same product code can resolve or display differently from one screen to the next. I am setting it to CodesTypeGrohSystemUsed.KharidForush here and on the other forms in this change. I am not picking a per-form value that someone would have to work out.

I change only the designer property and leave CurrentTypeCode, EditByF4Key and the other properties as they are. Still to check: that the code-behind does not reassign CurrentCodesTypeGrohSystemUsed at runtime, and that KharidForush behaves sensibly for a picker whose Default setting may have relied on a fallback. A manual test should enter a known kala code on this Hall form and confirm it resolves to the same name as on the KharidForush invoice form.